The Senso game tests are not deterministic. Crate contents, drops and spawns come from the game's random number generator, so each run can deal different outcomes. Tests then accept whatever comes out instead of asserting what should happen. Each test should start from a fixed, reproducible random state, and a test should be able to pick a different seed when it needs a particular outcome.

The shared test base constructor only sets the client config to a fresh Config. RandomUtils keeps its Random in a private static field named rnd, so every test inherits whatever state earlier tests left behind. That makes crate contents depend on test order. The crate-shooting test copes by branching on the item type. Its else branch asserts the item is a Flare, so it can never say up front which item it expects.

I'll add a protected static Seed(int) helper that uses reflection to put a new Random(seed) into rnd, and call Seed(1) in the constructor. Reflection is needed because the field is private and static. I would rather not change the game's public surface just for tests. A test can call Seed again before building its map, which is why the helper is protected. The crate test then becomes a Theory: seed 1 gives a Battery, seed 2 gives a Flare. It asserts that type right after Start, so both branches are actually exercised. The reflection call should fail loudly if the field is ever renamed.